The launch loader's preload code is hard to read because its locals have meaningless names. In the shader preload loop, the asset path is held in a local called `interim`. In the static-data preload, the lowercased sheet folder is `interimcheck`, and the loop variable over bundle names is literally named `var`. The same placeholder names appear in the pool load callbacks the loader feeds. I want these renamed to say what they hold, such as short asset path, sheet folder and bundle name, with behaviour left exactly as it is.

In LaunchLoader, the shader preload builds `WTools.GetAssetPathPrefix(project) + "/" + allBundleNames[i]` into a local named `interim`. It passes that to WShaderPool's GetObjectNoSync only when the bundle name ends with the subfix. LoadAllStaticData lowercases "Assets/WXlsxAssets" into `interimcheck`, then walks the manifest's bundle names with a loop variable called `var`. For each name that contains that folder and ends in ".asset.bundle", it requests the prefixed path from WSheetDataPool. None of these names tells a reader what the value is.

The value handed to the pools is the prefixed short asset path. The pools' OnAssetLoadBack overrides receive that same string as their key, so I'll call it `shortPath` everywhere: in WBasePool, WNoneInstancePool, WMultInstancePool, WMainfestPool, SnakeAtlasPool and in WUIManager's OnPanelPreLoadBack. That way one term follows the value from request to callback. `interimcheck` becomes `sheetFolder` and `var` becomes `bundleName`. The GamingSceneLoader loop over prop rows gets `rd_prop`, matching the existing `rd_audio`. Renaming a parameter in an override doesn't affect dispatch, so only naming changes.

I'm deliberately not touching logic in this pass. The manifest indexer can still throw, and the case-sensitive Contains check is unchanged. The existing comments already describe both. Since nothing should behave differently, the check is that everything compiles and preloading still requests the same paths. Shader bundles, sheet assets filtered by folder and suffix, and manifest registration in WMainfestPool keyed by the same short path should all come out as before.